The coin-reward panel stores its random reward in a local named `i`, which reads like a loop index and hides what the value is. The same vague names turn up across other UI scripts. Rename for readability, with no change to behaviour.

In RewardCoinUI, opening the panel draws a value with Random.Range(50, 100), which gives 50 to 99 coins because the integer upper bound is excluded. That value is written into content.text between YouGot and coins and added to the "gameCoin" PlayerPrefs total. The value is called `i`, so a reader has to trace it to see that it is the coin count. I'm renaming it to `count`. The draw, the text and the stored total stay exactly as they are, including the case where an unset key reads as 0.

RewardHintOrCoinUI has the identical block in its coin branch, so it gets the same rename to keep the two in step. I'm also cleaning up similar vague names elsewhere: the fadeInOut instance in HintUI and RewardHintUI, the throwaway temporaries in UIManager, and the `vec` parameter of NoviceBootUI.stopTime. None of these change behaviour. A test only needs to confirm that the reward stays within 50 to 99 and that the text and the gameCoin increment both use the same value.